Several service calls misbehave today. A failed login returns raw error text starting with "false: " when it should return a plain "0". When two tables share a caption, GetTableList keeps the first one but GetDicTableNames fails with a "ServerGetDicTableNamesError: " message. Tables whose names contain a space, such as "Archive Notes", break GetDataTable, GetDataSet and GetDicFieldNames. Clients need consistent answers: "0" for a bad login, the same first-wins choice of table in both listings, and working access to any table name the database allows. The tests should reflect this.

Login runs ExecuteScalarWithParameters to look up the user ID. When no user matches the name and password, that helper apparently returns its error text, which starts with "false: ", and Login passes it straight to the client. Clients then have to check for a string prefix instead of a sentinel. I'll make Login return "0" in that case. That fits the existing "1" and "2" answers, which are IDs, and no real user has ID 0. The test for a wrong password changes from a StartsWith check to an exact "0".

The two table listings disagree. Both walk the schema rows and keep names that begin with "tbl" or "qdf". The list that GetTableList uses already keeps the first table for a given caption. The dictionary behind GetDicTableNames, however, calls DicTables.Add for every table, so a repeated caption throws and the whole call turns into the error string. Guarding the add with ContainsKey gives first-wins behaviour, the same as the list. Overwriting with the later entry would instead disagree with GetTableList. SameCaptionTwice should then expect the normal TableNames JSON with the tblNotes entry removed, and the comment should say that both listings keep the first table.

While I'm in that loop, TableName.Substring(0, 3) throws on any name shorter than three characters. Using Math.Min with the name's length fixes both loops, and a short name simply fails the prefix test.

Table names with spaces break because GetDataTable and GetDataSet join the raw name into the SQL text. That covers the COUNT(ID) check, the INSERT that seeds the first row with IIF(MAX(ID) > 0, ...), and the SELECT * passed to the OleDbDataAdapter. I'll send every one of those through a single quoting helper so the brackets are applied in one place and not copied by hand. dt.TableName stays unquoted, so the JSON key reads "Archive Notes". GetDicFieldNames probably builds its query the same way, and its code still needs a look so it uses the same quoting.

For the fixture, I'll rename the plain Archive table to [Archive Notes]. It still lacks a tbl or qdf prefix, so it stays out of the listings, and it now covers the space case. The tests should request it URL-encoded as Archive%20Notes. GetDataTable should return [{"ID":1}] because the empty table gets its seeded row. GetDataSet should return {"Archive Notes":[{"ID":1}]}, and GetDicFieldNames should return {"ID":"ID"}. These tests share one database, so whichever of GetDataTable and GetDataSet runs first seeds the row, and both still expect ID 1.